The map window misbehaves on machines with a comma decimal separator, such as German locale. Coordinates sent over WM_COPYDATA, like "48.85;2.35", are read wrongly, and the MapOptions message posted to the page then carries commas in its numbers. The page's own MapOptions replies are misparsed too. A malformed or truncated MapOptions from the page should be ignored, not crash. Also, a GeoJSON file whose path holds spaces or commas cannot be loaded. Numbers should use a decimal point in every culture, and such paths should work.

Today the CMD_LATLON handler splits on ";, " and calls Double.Parse with no culture, so it uses the current thread culture. Under de-DE, "48.85" is not read as the intended value. PostMapOptions then formats lat and lng with plain interpolation, so the page receives locale separators. The MapOptions receive path also parses with the current culture, and it only catches ArgumentException. That means a "MapOptions" message with no fields throws IndexOutOfRangeException, and "lat:x" throws FormatException, and neither is caught. CMD_JSON splits on semicolons, commas and spaces, so a path like "my roads, 2.geojson" is cut into pieces.

The fix is to pass CultureInfo.InvariantCulture to every Double.Parse and int.Parse, and to build the outgoing string with FormattableString.Invariant. This fixes the protocol format at each call that reads or writes it and avoids switching the thread culture. For CMD_JSON I split only on ';', because the path is the only field that can hold spaces or commas. The catch clause grows to cover FormatException and IndexOutOfRangeException. A bad message then leaves the stored centre as it was, although a failure partway through can still leave earlier fields updated. I also make the CoreWebView2 calls null-conditional, so nothing is posted before initialisation.

The tests should check several things. First, set the thread culture to de-DE, send "48.85;2.35", and assert the posted string is "MapOptions;lat:48.85;lng:2.35;zoom:16". Second, assert that posting "-33.5"/"151.25" from the page is read correctly. Third, assert that a bare "MapOptions" and a non-numeric lat leave MapCenterLat unchanged. Finally, load a file with a spaced, comma-containing name through ";0;host" and assert its filePath comes back intact.